The test helper that waits for a window and hands it to the test cannot drive the options dialog. When the test, from inside the dialog, opens a second dialog (asking for a name for the option set), the helper closes that inner dialog itself. It also closes any plain, non-modal window that appears, such as a progress window. Tests need nested dialogs to work, with only stray modal error boxes closed.

Right now WhenShown polls Application.OpenForms on a 50 ms timer. It hands the first new visible form to onShown, then closes every new form after it. The trouble is that onShown often does something modal itself: clicking saveThemeButton runs a nested ShowDialog, and that nested message loop keeps the outer timer ticking. With done already true, the outer tick treats the name prompt as an error box and closes it before the inner WhenShown can fill in nameBox. I'll add a busy flag, set while onShown runs, so the outer tick ignores new forms until the callback returns. Because those forms aren't added to before during that time, any that are still open afterwards get looked at then. I'll also close only forms whose Modal is true, since a non-modal window shown with Show, probably a status window, isn't an error message and closing it would break the flow under test. The doc comment should say "a modal window".

The new options dialog tests also look up controls by name, at any depth, so I'll add a small generic helper that casts the first match from Controls.Find with searchAllChildren. A test should cover a nested save prompt inside the options dialog that receives its text and OK click, with the chosen options reappearing when the dialog is opened again.